The Table class still mutates QualifiedName by cloning it and then setting Name on the copy. It also builds constraint names from strings by calling the QualifiedName constructor with isDefinitelyUnqualified: false. That construction is repeated across the constraint overloads. It should go through the same API the rest of the codebase is moving to, so that naming code reads alike everywhere and doesn't depend on assigning to the object's properties. Behaviour must stay the same: an empty or whitespace table name still defaults to "MyTable", and string constraint lookups still work.

The constructor takes a table name. If its Name is null or whitespace, it clones the QualifiedName and assigns "MyTable" to the clone's Name, so the caller's argument is never modified. The comment there says this plainly. The string overloads of AddConstraint, GetOrAddConstraint, AddOrUpdateForeignKey and FindConstraint each wrap the string with new QualifiedName(name, isDefinitelyUnqualified: false). Other places, such as Storage.FileRemoveExtensions and the remapping code in Meta, are switching from clone-and-set to WithName and WithParent. Table should follow so it doesn't still rely on the property setters.

For the default name I'll use tableName.WithName("MyTable"). That call returns a new instance, which keeps the "set on the result, not on the argument" rule without needing an explicit Clone. For the strings I'll use QualifiedName.CreateFromParts(constraintName). The existing comment says these overloads use the isDefinitelyUnqualified: false wrapping, and I'm assuming CreateFromParts matches that. I still need to check how it treats a dotted or bracketed string, and how it treats null, because FindConstraint allows a null argument. If it throws on null or parses differently, lookups would change. Once the switch is done, that comment should be reworded so it doesn't name a constructor argument the code no longer passes.

Tests should cover three things. A table built with a blank name ends up named "MyTable", and the QualifiedName passed in keeps its blank Name. FindConstraint(null) behaves as it did before. Adding a constraint by string and then finding it by string returns the same constraint.